The UTM point scale factor is wrong away from the central meridian. The fourth-order term uses the fourth power of t where the standard series has t squared. Separately, the lookup table entry for key 17 holds -6 when it should be 4. Both feed into computed GPS results and need correcting.

The scale factor routine takes l as the longitude offset from L0 and uses c, t and n, which are probably the cosine, tangent and eta-squared terms. It computes k as one, plus a second-order term in l²c²(1+n), plus a fourth-order term scaled by (5 − 4t⁴)/24, then multiplies k by 0.9996. The Transverse Mercator series has (5 − 4t²) in that fourth-order term, so the error grows with latitude and with distance from the meridian. On the central meridian l is zero, so f stays exactly 0.9996; that explains why the bug hides near the meridian. I am fixing only the exponent and not reworking the series. The other terms look consistent, and the remaining higher-order pieces are probably dropped on purpose.

The dictionary entry for key 17 is -6, which breaks from the value 4 the table should hold. Its neighbours are left alone. What the table encodes still needs a look, so I can judge whether any other entries are suspect too. Tests should check f against a reference value at high latitude with a large l, and should assert that the lookup for 17 returns 4.